When stray bytes arrive before any request has been sent, or a chunk leaves the receive buffer past one full reply without a valid end, the buffer keeps growing. After that, no later reply is ever recognised. Replies after such noise should still be parsed.

Today NewData appends every received chunk to receivedBytes whenever an observer is set. It hands a packet on only when the count equals EXPECTED_BYTES_RECEIVED + 1 and the chunk's last byte is 0x23. Any other length just keeps accumulating. Bytes that come before any request end up in the buffer, and so does a chunk that overshoots the expected length or lacks the terminator. Once the count passes that exact value it can never equal it again, so every later reply is lost. The same bytes probably also have no request to pair with, since the built packet likely relies on _lastPacketSent.

I'll ignore incoming data while _lastPacketSent is null. When the buffer reaches more than EXPECTED_BYTES_RECEIVED bytes without matching, I'll clear it, and input shorter than that keeps accumulating. One case is accepted: a chunk ending in 0x23 that pushes the buffer past the exact count is dropped, not resynchronised. Tests should check that pre-request bytes are discarded, that overlong or unterminated input is cleared so a following valid reply is still delivered, and that a reply split across several chunks still assembles.